The message parsers' read loops use misleading local names. The variable that records where reading starts is called endBytePos, and the field number is spelled filedOrdinal. Both make the generated handlers harder to read and review. The names should say what they hold, with parsing behaviour unchanged.

In this handler, the loop saves mem.Position into endBytePos and keeps reading while mem.Position minus that value is less than len. So the variable is really the starting offset, not an end position. The key is split into a wire type from the low three bits and a number from key >> 3. That number is stored as filedOrdinal and then switched on, but it is the protobuf field number. I will rename them to start and fieldNumber. The name "start" matches the existing comment about reading len bytes past the starting position.

The same pattern repeats across the other message handlers. There, the session lookups also name a GameState currentQQ, so I will rename those to state for consistency. The renames are purely local, and the comparison, shift, mask and case values stay exactly as they are. No test should see any difference. Decoding the same byte streams should yield identical field values, and time here is still read as an INT32 in case 1.